When a humidity change is started, the scene's live humidity value jumps straight to the new level, even though the fog is still fading towards it over the fade time. Anything that reads this value mid-fade, or after the fade is stopped early by Dehumidify, sees a humidity the player cannot see yet. The live value should follow the fog as it is shown. The saved scene record should still take the new level at once.

Right now InitiateHumidty writes the target into both humidtyLevel and thisScene.humidityLevel before HumidityIE starts. The coroutine keeps its own local currentHumidity, starting from fogMaskRenderer's alpha, and steps it towards the target while writing tempHumidity and the fog alpha. So humidtyLevel never reflects the fade. If Dehumidify stops humidityIE partway, humidtyLevel still claims the full target while the fog sits somewhere in between. Whatever reads humidtyLevel probably needs the shown value, but I still need to check those readers.

My plan is to drop the early assignment and let the coroutine use humidtyLevel itself as the running value. It starts from the fog alpha, so a stopped fade leaves humidtyLevel exactly where the fog is. The record, thisScene.humidityLevel, keeps the target straight away, because saving should remember the intended level. I will also compute the step rate once, as the distance divided by fadeTime, rather than recomputing it every frame from a separate start value. The result is the same.

There are two edge cases. A fadeTime of 0 still gives an infinite step, so the value lands on the target in one frame. If the fog already equals the target, the loop never runs and humidtyLevel ends up equal to the target anyway. A test should check three things: mid-fade, humidtyLevel matches the fog alpha and lies strictly between the start and the target. After Dehumidify it stays at the partial value. A zero fade time reaches the target on the first frame.